When an installation/delivery occurrence is postponed ("reporté"), the status history records the wrong new date. It stores liv.Date instead of the date of the newly created delivery occurrence. The history should show the real rescheduled date so users can see when the delivery actually moved to.

In the postponement branch, the code marks occurenceAvantModif as reporté and then calls UpdateStatutReporte(commande, liv.Date). That call records the new date in the change history. The value passed is liv.Date, not the date of the replacement occurrence, `occurence`. I suspect liv.Date can differ from the date actually given to the new occurrence. If it does, the history entry points to a date that no occurrence carries. I'll confirm where each is set earlier in the method before relying on that.

The smallest fix is to pass occurence.Date, with a comment updated to match. I won't change the reordering logic: OrdonnerOccurenceLivraison still runs on occurenceAvantModif.Date for livraison assignments. A test should postpone a delivery where liv.Date and the new occurrence's date differ, then assert that the history stores the new occurrence's date.